When common use is on and a sender's receivers share records, the data pool hands out the same shared instance per element, send pattern and current time. It keeps those instances in a per-sender table keyed by time, and that table is never cleared. So instances pile up across time steps. Worse, a project that is set up and run again gets back the instances from its earlier run instead of new ones. The shared instances should be kept only for the sender's latest time, and a new run of a project should get fresh instances.

Today GetNewData, for a shared and OK upper element, looks up m_csCommonTable by an instance key and gets a Hashtable from send time to instance. When the current time has no entry yet, it adds one and takes an instance from the shared list or from the pool. Nothing ever removes the entries. Earlier times stay alive for good, and because SetSimInfo only resets the term and step tables, a second run at time 0 finds the first run's instance still stored and reuses it. I could key everything by run or expire entries by age. The simpler fix is to clear instanceByTime whenever a new time is first asked for, since a sender's earlier times are never requested again. That leaves only the latest time. Then in SetSimInfo, under m_csMutex, I drop every m_csCommonTable key for that project.

The keys are matched with Contains(sPrjID). That is probably loose when one project ID is a substring of another, and the key format needs a look. I copy the keys into an ArrayList before removing, because removing while iterating a Hashtable throws. The method's doc comment should also say how long instances are kept. A test should check that both receivers get the same instance at a time, and that a run set up again through SetSimInfo at the same time gets a different instance from the first run.